When a stored document is unpacked, embedded items that are plain streams rather than sub-storages are not written out correctly. The extraction step treats each such item as a storage, so the temporary file it should produce is missing or unusable, and that item is lost from the result. Each such stream should come out as a structured document file of its own, holding the stream under its original name and byte-for-byte unchanged, so later processing can open it like any other extracted file.

Right now the enumeration loop deletes any stale temp file and then hands the item's pwcsName to ExtractStorageToFile, which opens the named element as a sub-storage. For this branch the element is probably a stream, not a storage, so opening it as a storage cannot work and no usable file results. Streams need their own path: create a fresh compound file and copy the stream into its root.

The IStorage interface already offers MoveElementTo with a copy flag, which copies a named element from one storage into another and can keep the same name. That is more direct than reading the stream and writing its bytes into a new stream by hand, and it preserves whatever the storage layer carries with the element. But the current declaration takes the destination as ref IStorage. The native method expects a plain interface pointer for the destination, and ref would marshal a pointer to that pointer, so the call would hand over the wrong thing. I'm changing the parameter to an [In] IStorage before using it. Other callers of MoveElementTo, if any, still need a look, since they would no longer compile with ref.

The new helper opens _storage first if it is still null, creates the target with StgCreateStorageEx using StandardWriteMode and the requested format, and throws StorageException with the returned code when the result is non-zero or no object comes back, matching the existing error message style. After copying it releases the new storage with Marshal.ReleaseComObject so the file is closed and can be passed to AddExtractedFile. The call site keeps passing DocFile as the format, and the existing delete-if-exists step still runs before creation.

A test should build a compound file with a top-level stream of known content, run the extraction, and then open the produced temp file as a storage and check it contains a stream with the same name and identical bytes. It is also worth checking that the temp file can be deleted or reopened straight after extraction, which confirms the storage was released.